A resident at the totem should be recovering morale. If one of its needs is under half, say hydration at 0.45, it still loses morale while recovering, so it can leave the totem without full morale. During recovery, low needs should not cost morale.

Today the stat update decays `state.Morale` by `MoraleLowStatsDecayTime` whenever nutrition or hydration is under `StatLowThreshold`. It does this even while the resident is recovering at the totem. That undoes the point of the visit: the totem tries to lift morale and the low-need branch pulls it down again. The code already has `canDecayStats()`, which is probably what suppresses stat decay while recovering. I will gate the morale decay on that same check instead of adding a separate recovery flag. That keeps one rule for "stats don't drop now", and the else branch stays as it is.

The test should pin down a resident with low morale (0.3) and hydration at 0.45, which is under half. It should wait for recovery to start and then to end. After that, morale must be at max, and hydration must still be under 0.5. That second check shows the need stayed low the whole time, so the low-stat branch was really being exercised.